The demo program's opening comment says it "runs every job of the library", but the library has no jobs. It is a collection of helpers: client info, config, Base64, images, captcha, QR and so on. The word also blurs with the real thread-pool section. The section comments are numbered, so adding, removing or reordering a demo step means renumbering everything after it. The captcha unit test also uses "job" as its key. The wording should describe helpers, the section labels should stay valid when sections move, and nothing the demo or tests do should change.

Today the demo program starts with a header comment saying it runs every job of the library once and prints what each returns. After that come sections marked with numbered comments: "1. Client request info", "2. Config", and on up to "16. Upload helpers". Each section calls a group of static helpers, such as SollaRexClientTools, SollaRexConfigTools, SollaRexBase64Tools, SollaRex_QRTools and SollaRex_ImagesTools, and writes its results on tagged lines, like "[client]", "[config]" or "[qr]". None of this is a job in any scheduling sense. The only section that queues work is the thread pool block, and calling the whole program a set of jobs makes it sound like that is what the library does.

The problem is only words. "Job" gives the wrong picture of the library, and the numbers are a maintenance cost that buys nothing. The bracketed tag on each output line already tells a reader which section they are in. The numbers also drift as soon as someone inserts a section, for example between captcha and QR, or drops one that stops working on some platform.

I am choosing to remove the numbers rather than renumber them or switch to another ordered scheme. Any ordered label has the same drift problem, and the section names are already unique and descriptive. I am keeping the section titles word for word, such as "Client request info", "KVP file content" and "QR / barcode", so searching for them still works. The header becomes "Runs each helper of the library once and prints what it returns". I change "what each returns" to "what it returns" so the sentence agrees with "each helper". The usage line and the note about ./demo-out and /demo/config.json stay unchanged, because they are still accurate.

Nothing executable in the demo should change. That includes the captcha keys "right", "wrong" and "expired", the output tags, the file names written under demo-out, and the argument indices passed to Arg. I also need to check the rest of the file beyond the upload section for further numbered comments or uses of "job", and treat them the same way, so the file is not left half converted.

The same word appears in the captcha test. It registers a drawn code under the key "job" and then checks it twice. The first check uses padded, lower-cased input and expects OK. The second uses the exact code and expects Err. I will rename the key to "drawn", since that describes the entry: the code that was just drawn. This has to be a pure rename. Check looks entries up by key, so Add and both Check calls must use the new string together, or the first assertion would fail for the wrong reason. SollaRexCaptchaCheckTools.GetInstance is a shared instance. I should probably make sure no other test in the project also uses "drawn", so two tests cannot collide on that key.

For verification, the existing test should pass unchanged with the renamed key. OK on the normalised input and Err on the repeat check are the behaviour it pins down, and the wording change must not alter either. The demo should build and print the same lines as before, since only comments change. A quick search for "job" across the demo and the tests, plus a search for comments starting with a digit and a period, is the practical way to confirm nothing was missed.